Two things are missing from the generated Angular client. First, the base service keeps default headers that no request ever sends, and there is no ready-made way for an application to add headers to API calls, or to log failed calls when error handling is off. Users want optional interceptors they can register with provideHttpClient(withInterceptors([...])). Second, Angular 22 introduces the @Service() decorator, and users on it want the generated services to use it, including a component-scoped form that is not provided automatically. They also want an unrecognised --service-decorator value to be rejected.

Right now the emitter writes the injection tokens file and the base API service, then one service per operation tag. Every class gets @Injectable: the per-tag services take decoratorArgs, and the base service gets a bare @Injectable(). The import is either "Injectable" alone or "Injectable, inject" in standalone mode. The base service declares a protected defaultHeaders record, and createHeaders builds headers from it. As far as I can tell, nothing calls createHeaders, so those headers never go out on a request. Users want default headers and error logging, and the generated code has no place for either.

Rather than wire createHeaders into every generated method, I will emit a separate, optional interceptors file when config.Interceptors is set. It goes under an "interceptors" path and imports from the injection tokens file, so it can inject the base URL token named by config.BaseUrlVariableName. The file declares a DEFAULT_HEADERS injection token whose factory returns an empty record, so an app that does not provide it still works. It also declares defaultHeadersInterceptor. That interceptor only touches requests whose URL starts with the injected base URL, so third-party calls made through the same HttpClient stay clean. It skips any header the request already has, so headers set by the call win. A functional interceptor fits the provideHttpClient(withInterceptors([...])) style. It also leaves method bodies alone, so I avoid touching every service template.

There is also an errorLoggingInterceptor, but only when config.Enabled (error handling) is off. When error handling is on, handleError in the services already logs each failure, and a second log line would duplicate it. The interceptor uses tap with an error callback, so the error still reaches subscribers after logging. That needs a tap import from rxjs, which I add only in that branch.

For the decorator, I add a small ServiceDecorator helper. It returns @Service() when config.ServiceAutoProvided holds, and @Service({ autoProvided: false }) for component-scoped services. I use it in both places that currently write @Injectable, and I switch the matching imports to Service. The per-tag services drop decoratorArgs in this mode. I think that is right because @Service has no providedIn. The @Service decorator has no place for constructor @Inject parameters, so the services have to use inject(). The setting is meant to turn Standalone on, which skips the constructor and pulls http through inject() in the base service. I still need to check that the options builder really forces Standalone when the service decorator is chosen. Otherwise the non-standalone branch would import Service but still emit an @Inject constructor.

Beyond this file, the Angular option builder needs Interceptors, ServiceDecorator and ServiceAutoProvided. The fluent API needs WithInterceptors() and WithServiceDecorator(x => x.ComponentScoped()). The program needs a --service-decorator argument that refuses any other value before anything is written. The interceptors file name probably also has to show up in the services/interceptors barrel listing if barrels are enabled, so that is worth a look.

Tests should cover several cases. The interceptors file should exist only when requested, with the BASE_URL import path, the default-headers interceptor, and the clone with setHeaders. The error logger should be present without error handling and absent with it. For both decorator forms, the pets service and the base service should carry the exact decorator line directly above the class. The pets service should import Service, have no constructor, and the base service should use inject(HttpClient). Finally, --service-decorator root should exit with code 1, report "Argument 'root' not recognized.", and create no output folder.